Scanning an extra product code in a warehouse whose product-to-warehouse link no longer exists crashes the form with a null reference error. The form should not throw when that lookup finds nothing. Users need the scan to fail gracefully instead of breaking their entry.

In two places, when a scanned code matches an extra code record (myCode), the form looks up the product-in-warehouse row with m_Product_AnbarDA.GetByAnbarIdProductIdByDapper(myCode.AnbarId, myCode.ProductId). It then immediately overwrites TheProduct.ProductCode with myItemCode, so the row shows the scanned code. If the lookup returns null, for example because the product was removed from that warehouse but the extra code record still points to it, dereferencing theSelectedProduct_AnbarDATA throws.

The smallest fix is to guard the assignment with a null check in both spots and leave theSelectedProduct_AnbarDATA as null. The code after this probably already handles the "not found" case, the same way it would for an unknown main code. That still needs a look to confirm. I won't add a new message here, so behaviour stays consistent with other misses. I'm not guarding TheProduct itself, since the query presumably always fills it. A test should scan an extra code whose AnbarId/ProductId pair has no row. It should check that nothing throws, and that a valid extra code still gets the scanned code as its ProductCode.